Stage data in the DataSet namespace is read-only from outside: its ID, boss-stage flag, defense state, deployment, dominion and mining amounts can be read but never changed. Other code needs to update these values on an existing stage object without rebuilding it.

Right now the stage class exposes id, head, wall, corps, dominion and material only through getters that return the private backing fields (_id, _head, _wall, _corps, _dominion, _material). Nothing outside the class can modify them. That blocks anything that wants to adjust a stage in place, for example loading saved values or changing dominion during play. I could add dedicated update methods, but the properties already exist and callers already use them by name. The simplest fit is a plain setter on each one that writes straight to its backing field, with no validation, to match the existing getters.

For the array properties corps and material, the setter replaces the reference instead of copying it. That means the caller and the stage share the same array afterward, and I'll keep that in mind. Occupation and the properties after it stay as they are here. The code that will call these setters, in other files, still needs a look. A test should set each property and read the same value back. For corps and material it should check that the assigned array instance is the one that is stored.